The import-file entry screen (FrmDossier) has no automated test showing that a new import file, once typed in and validated, is really saved to the database. It needs a test that creates a file through the screen, clicks Valider, and checks that the file exists in the test database with its forwarding agent account.

Other screens in this test class already have tests for the Valider button, such as the shared invoice templates that save to the common database. FrmDossier has none, so a regression in how it saves DossierImport rows would go unnoticed. I'll follow the same pattern: open a session, suppress dialogs with Cg.Tests.Helpers.Dialogues, and show the form. Then I'll reach its DsDossier dataset through Demo.Champ, add a DossierImport row, and click btnValider. Filling the row directly in the dataset, rather than driving individual controls, keeps the test from depending on the form layout.

The check reads CompteTransitaire back with Demo.Sql and compares it to Fournisseur. That confirms both that the row was saved and that a field was mapped correctly. I'll use a distinctive number, T-DO1, and delete it both before and in a finally block, so a leftover from an earlier failed run can't cause a duplicate-key error. The row also needs its date and Libelle filled, since those columns are probably required.